The web test client that drives the running test copy of the CRM site can only post forms URL-encoded. That means we cannot exercise the documents pages at all: uploading a file to a record, replacing it, and checking that it is stored and listed. We want the test client to post the current page's form back as a file upload, with ordinary field values alongside a file in a named field. That lets documents tests cover upload, validation, download and listing end to end. Requests should also carry the current page as their referrer, the way a browser does.

Today the client builds every postback the same way. The hidden inputs of the last page's HTML are scraped with a regex and the caller's fields are merged over them. The result is sent through Send, which always sets the content type to application/x-www-form-urlencoded. Send loops up to 10 times with redirects turned off and a 120000 ms timeout, and it shares one cookie container. Nothing in it can carry a file, so the upload page's file input never receives anything.

I'll add a method that posts the form back as multipart/form-data. It collects fields the same way as the existing postback: hidden inputs via the same pattern, HTML-decoded, then the caller's fields over them. It generates a Guid-based boundary and writes one part per field. It then appends a single file part with the given field name and filename, as text/plain content, closes the boundary, and posts to the form's action. Rather than copying the redirect loop, I'll split Send. The old two-argument version delegates with the URL-encoded type, and a new overload takes the content type. Existing callers stay unchanged, and upload posts get the same redirect-following behaviour. That matters because a successful upload from a record should land back on viewaccount.aspx. I'll also set Referer from the current Url when there is one. The upload page probably uses the referrer to know where to return, and a browser would send it anyway. The null check covers the first Get, before any page has loaded.

The body is still encoded as UTF-8 text, so the client can only upload text content. That is enough for these tests. Field values are written raw into the parts, which suits simple test strings. The new documents tests should pin several things down. An upload from an account's attachments stores the file content under App_Data/documents. The extension and category are recorded, and a bo2bo link is made to the account. The browser returns to the record, which lists and downloads the file. A missing name keeps the client on the upload page with the validation message.